The report queries in this class build their SQL by pasting the comma-separated filter selections (branch, account, currency, executive, division, department, project, profit center, cost center, loan type) straight into `IN (...)` clauses. A value with a stray quote or other unexpected content either breaks the query or changes what it selects. Payment type and transaction type are already escaped, and branch filtering is cleaned elsewhere. Every one of these list filters, in every report method here, should get the same treatment, so that odd input cannot break or reshape a report query.

Each report method here builds its query in a StringBuilder. After the date range, it appends one "and x in (...)" line for each filter whose "select all" flag is false and whose value is not "-1". The list value goes in exactly as the caller passed it. The first method applies this to nine columns. The loan-portfolio method has two branches of its where clause, and each applies it to Branch and LoanType with no select-all flag on Branch. The three payment- and transaction-type methods repeat the same nine filters against b and c aliases. Scalar values such as paymentType and transType already go through Replace("'", "''"), and the dates are formatted from DateTime values. So the raw lists are the only caller-controlled text that reaches the SQL unchanged.

The cause is plain string concatenation of multi-valued filters. An IN clause with a variable item count cannot take a single scalar parameter, and that is probably why the lists were concatenated in the first place. There is already a helper, SafeInList, whose comment says it exists for this: it turns null or empty into an empty string and is meant to be appended only when Branch is neither empty nor "-1". It is private static, and its comment mentions Branch specifically, so it was written with branch filtering in mind. I still need to confirm it resolves from this file's class, for example through a partial declaration, before I lean on it here.

I am choosing to route every list through that one helper rather than switch to parameterised queries. Parameterising would mean splitting each list and generating a name per item. It would also mean changing GetDataTableUsingQry, or adding an overload that accepts parameters, across every method. That is a much larger change to a data-access call whose other callers I have not checked. The helper keeps each call site as a one-token wrap, leaves the query shape and the guarding conditions exactly as they are, and puts the cleaning rules in one place. Because the helper now serves every list and not just Branch, its comment should say "its list" rather than naming Branch.

For edge cases, the guards stay the same. A list of "-1" still skips the clause entirely, and the select-all flags still win. An empty or null list passes the "-1" check, and the helper turns it into an empty string. That yields "in ()", which is still invalid, just as it was when the empty string was pasted in directly. So this change does not fix or worsen that case. Some columns probably hold numeric ids and others hold codes that the caller already wraps in quotes. I need to re-read the helper to be sure it keeps well-formed items of both kinds exactly as they are today, or existing reports will silently return different rows.

Nothing else in this file needs to change. The scalar escaping for paymentType and transType stays as it is, and GetDataTableUsingQry still receives a single SQL string. The callers that supply these lists can stay as they are, as long as they already send the comma-separated form the helper accepts. That is worth a quick check on the screens that build the account and loan-type selections.

A test should build the SQL for each method with ordinary lists, both numeric ids and quoted codes. It should assert that the generated IN clauses match what the current code produces for those inputs. It should also pass an item containing a single quote and confirm the resulting text stays inside its IN clause. Finally, it should confirm that "-1" and the select-all flags still leave the clause out.